The tween scripts call several public members whose names are misspelled: the registration method on TweenMananger, BulleyeRoll's instantiation helper, the bounce-manager singleton field, and others. The misspellings make the code hard to search and easy to mistype. Correct the spellings throughout the project without changing any behaviour.

BulleyeRoll's Start calls StartInstance and then registers itself through TweenMananger.AddTwensEvent. Its timer callback, which picks one random target or loops over all of them, spawns prefabs through InstaceObj. Both names are misspelled. InstaceObj is public, and InstantiationObjMananger derives from BulleyeRoll and calls it too. AddTwensEvent is called from nearly every TweenStateBasic subclass. Renaming only some callers would break the build, so the rename has to be project-wide. That covers AddTweenEvent in TweenMananger and every component that registers, InstanceObj in the base class and in InstantiationObjMananger, and related typos nearby, such as TweenPaly, _instacne and StartBouns.

A compatibility alias with the old name would only keep the typo alive. These are all internal scripts, so a straight rename is cleaner. The thing to watch is that the behaviour stays identical. The Random.Range bounds, the random-versus-all branch and the timing of the Start registration all stay as they are. The check for this is simply that the project compiles and the spawners and pause/play still run as before. Anything that calls these methods by string or from scene event bindings probably still needs a look.